The project does not compile. VipBdMarketingAppService is declared twice in the same namespace, in two separate files, and neither declaration is partial. The two copies also define many of the same members. VipRepurchaseMarketingAppService and CompleteMaterialPlanAppService have the same problem. Until this is fixed, nothing in the application layer can be built or deployed. I want each service to compile as a single class in which every member is defined exactly once. The behaviour of create, edit, approve, stop, delete and Excel export must stay as it is today.

Right now VipBdMarketingAppService is a plain class in two files. The compiler rejects the second declaration of the type outright. Even with partial on both, it would still reject the overlapping members. This file defines BeforeModify, CreateDefaultOrderByExpression, ValidateBeforeApprove, CreateUpdateMaster, CreateEntity, CreateEntityForDelete and export helpers such as CreateFileName and GetClientExportFilePath. The other file defines its own service fields, a constructor, BeforeInsert, BeforeModify, CreateDefaultOrderByExpression, ValidateBeforeApprove, ValidateBeforeStop, CreateNewMaster and more.

One option is to delete one file and merge everything into the other. That produces a very large diff and makes it hard to see that no logic was lost. The code already points to a lighter approach. Both declarations share the same base type, BaseInfoAppService with the DTO, detail DTO and t_vip_bd_plan_master arguments, so they fit naturally as two parts of one partial class. I will mark both parts partial and keep each member in exactly one part, and I will treat the repurchase and completion-plan services the same way.

The split for this file is as follows. It keeps BeforeModify, ValidateBeforeApprove, the approve and edit master builders, the export method, ToFileNamePart and GetServerExportPath. It gives up CreateDefaultOrderByExpression, CreateUpdateMaster, CreateEntity, CreateEntityForDelete, CreateFileName and GetClientExportFilePath, because the other part must supply those. In return, the other part drops its fields, constructor, BeforeInsert, BeforeModify, ValidateBeforeApprove, ValidateBeforeStop and CreateNewMaster. Where both copies existed, the copy that stays needs to be compared with the one going away, so I pick the right survivor rather than the first one I find.

The edge cases are all about behaviour silently drifting. The removed CreateDefaultOrderByExpression sorts by plan_no, so I still need to check that the copy in the other part also sorts by plan_no. Otherwise list pages and exports lose their stable order. CreateFileName builds "name_yyyy-MM-dd_HHmmss" with an xls or xlsx extension and runs the name through ToFileNamePart. The version that remains must do the same. Since ToFileNamePart is private static in this part, the other part can still call it, because partial parts share private members. GetClientExportFilePath must still return a path under "ExportFiles/". CreateEntity returns an empty entity, and CreateEntityForDelete sets only plan_no. Whichever part keeps these has to behave identically, or delete will stop matching rows.

Other pieces have to be checked too. The service fields and the constructor that builds _sysSetSrv, _operGrant and _sheetNoSrv leave the other part. BeforeInsert, which stamps oper_man and oper_date, also leaves. Each of these must still exist exactly once somewhere, probably in a further file, or the export and save paths will fail at runtime with null services or blank operator stamps. The same applies to the repurchase service, including its "RP" sheet-number prefix and approve/stop rules, and to CompleteMaterialPlanAppService, whose constructor and CreateNewMaster with the "WS" prefix are being moved out.

The first test is a clean build. Beyond that, a test should check several behaviours. A plan with approve_flag null, empty or "0" passes approval, and "1" or "2" is refused with the existing message. Stop accepts only "1". The default sort is by plan_no. The master built for save moves end_date to 23:59:59 of its day. Export produces a file name that matches the timestamped pattern, with invalid characters replaced by '_', and a client path under ExportFiles. A reflection check that each service type declares each of these members once would catch future duplication.